The CAS colour picker dialogs should only ever open one at a time, but that guarantee does not hold. A second request made while a picker is already open can clear the record of the open dialog, so later requests may open another one. This affects the single- and multi-colour pickers, both the CAS and CAP small variants.

Each Show-style method here probably creates and runs a dialog only when no sDialog exists yet. After that block, sDialog is set to null unconditionally, and the comment says it is cleared "in every case". That is the bug. A call that arrives while a modal picker is still open skips the block but still sets sDialog to null. The next call then finds nothing open and creates a second dialog. Worse, the first caller reads sDialog.Result and calls Dispose after StartModal returns. Once the static has been nulled under it, that probably fails.

The fix is to clear sDialog only inside the block, right after Dispose, so only the call that opened the dialog releases it. A rejected call then leaves the open dialog untouched and returns its default result. I apply the same move to every method in this file, and the sibling file has the same pattern and needs the same fix. The existing ColourPickerOpensOneAtATime theory already covers the single-colour pickers. It should also cover CAPSmallMultiColorPickerDialog and CASMultiColorPickerDialog, checking that a nested open request does not produce a second dialog.